Reading and writing an instance file (the encrypted, compressed `.bi4ax` XML) is only possible through the instance service. That service works on IGlobal, which names WPF's Window, so it cannot be used under Mono. Anything that only needs to load or save an instance, including the model tests, therefore has to reach into the service. An instance should be able to load and save its own file without the service. The file format must stay the same, and a missing or damaged file must still fail with ERROR_186. The service keeps using the same logic for opening and saving.

Today RalreToService carries two static helpers. ReadInstanceFile checks that the file exists, decompresses it, decrypts it and deserializes a RalreTo, raising InstanceServiceException with ERROR_186 when the file is missing or when deserialization fails. WriteInstanceFile creates the instance folder and writes the serialized, encrypted, compressed XML to InstanceFullName. OpenInstance and SaveInstance call them. Neither helper touches the service's state; they only need the instance and the serialization and crypto utilities. The model tests already call them directly, because the rest of the service cannot be used under Mono. That is why those tests reference RenveRex.Service at all.

So I move both helpers onto RalreTo: a static reader that returns an instance, and an instance method that writes itself using its own InstancePath and InstanceFullName. I could instead pull them into a separate utility class. But the file is really the instance's persisted form, and Clone already works through serialization of the same type, so keeping it on the model is the natural place. The behaviour stays identical: the same existence check, the same ERROR_186 messages, and the decompress step staying outside the try as it does now. Only the source tag in the exceptions changes, from "RalreToService.OpenInstance" to the new location, which reads more honestly anyway.

While I am in RalreTo, I switch Clone from a hand-built XmlSerializer round trip to StringXmlSerializer's SerializeToString and DeserializeFromString. That way the copy goes through the same serialization path as the file. It still carries over InstancePath, AutoProcess and ActualDate afterwards. Adding the Cryptography, Exceptions and Serialization usings to this file probably brings another type named ProcessType into scope, because the unqualified name needs qualifying. I write the ProcessType property, its default and IsProcessTypeIncremental against General.Instance.ProcessType explicitly. The compiler should confirm which namespace collides.

Elsewhere, OpenInstance calls the model's reader and SaveInstance calls the instance's writer. SaveInstance keeps its null check and the ERROR_180 log when the write returns false. The service no longer needs the Cryptography and Serialization usings. The tests drop the RenveRex.Service reference and call the model directly, and their summary comment should say which functions they exercise. This only helps if serializing RalreTo under Mono does not drag in WPF types. The accompanying model adjustments around Company's constructor, the step's ForegroundColor and AllCurrencies serve that, and still need checking together.

The tests should pin down three things. First, a round trip: write a BI4NavInstance with data sources, reopen it from "Demo.bi4ax" in its folder, and check that the derived type, the warehouse database name and the sources survive. Second, reading a path that does not exist raises InstanceServiceException with code ERROR_186. Third, a file holding plain text rather than an instance also raises ERROR_186, not some lower-level exception.